The Files list in the main window does not show file rows properly. The columns for revision, locked-by and location stay empty. The status pill shows no text and no tooltip. Rows never dim. The right-click menu items for history, "show in folder" and the delete action never appear or do nothing.

The row needs to display and act on what each file entry and the list's view model actually provide. The row layout also has to be usable as the item template of the Files list. Until that works, users cannot see or act on their files from the list view.

BuildFileRow builds the Files list row in code: a seven-column Grid holding a thumbnail, a name area with a status pill, and text cells. It uses string Bindings throughout. The row's Opacity binds to "RowOpacity" and the thumbnail to "LocalPath". The pill's tooltip and text bind to "StatusTooltip" and "StatusLabel". The cells bind to "VersionText", "SizeText", "ModifiedBy" and "ModifiedText". The context menu is built by CreateRowMenuItem. Each item takes its visibility from a flag on the row item and its command from the ListBox's DataContext. The existing items use "HasHistory" with ShowHistoryCommand and "HasLocalFile" with ShowInFolderCommand, and the status item comes from "StatusActionHeader" with "CanChangeStatus" and StatusActionCommand.

The cause is a naming mismatch. The items in this list are MainViewModel.FileTile, and that type, together with the list's view model, exposes a different vocabulary. The row should bind to "Dim" for opacity, "Local" for the file path, "DepotPath" as the history key, "Here" for the show-in-folder flag, "CanHistory", "StatusText", "RevText", "LockedBy" and "Where". The commands on the list's context are RevealInExplorerCommand and AskDeleteCommand, and the header text is "DeleteMenuText" with "CanDelete" as its flag. Avalonia string bindings fail quietly, so the wrong names produce blank cells and invisible menu items rather than errors. That matches the symptoms.

I could add alias properties on the view model to match the old names. That would double the surface and hide the mismatch, so I'd rather point the bindings at the real members. The same renames are needed in the tile builder and the conflict-row builder, and I'll apply them consistently. The tile goes to "ThumbSize", "Dim", "Local", "DepotPath" and the same commands. The conflict row goes to "Name", "DepotPath", "Folder", "Advice" and KeepLocalCopyCommand. That conflict builder's doc comment still lists the old member names and should be updated as well.

The builder also has to be reachable from markup. I'll expose a static FileRowTemplate, a FuncDataTemplate<MainViewModel.FileTile> that calls BuildFileRow, matching the FileTileTemplate and ConflictRowTemplate being added next to it. A static property is simple to reference from the Files list. It passes null! as the service provider, and TExtension.ProvideValue receives that. I still need to confirm that TExtension does not dereference the provider; otherwise every row would throw while being built. The context menu status item now serves delete instead of a generic status toggle. Both the pill text and its tooltip bind to StatusText, so the tooltip only repeats the label. That is acceptable for now.

Unchanged bindings still need a check against FileTile, since I'm assuming those members exist: "CanOpen", "HasStatus", "IsChanges", "SizeText" and the OpenFileCommand on the list context. Dim must produce a double for Opacity, and Local must match the type of ThumbBox.LocalProperty. The Files ListBox markup must also actually use the new template, and the code-behind reshuffle in the main window file needs a look so the constructor and OnClosing logic still end up somewhere.

A test should create a window or ListBox in a headless Avalonia session, set a FileTile as the DataContext of a row from FileRowTemplate, and assert that opacity, the revision, locked-by and location cells, and the pill text pick up the item's values. It should also open the context menu against a stub list view model and check that history, reveal and delete items appear when their flags are true, carry DepotPath, Local and the item itself as parameters, and invoke the matching commands. Surfacing binding errors through the log sink as test failures would catch future renames.